Dragging a polygon's handles changes the stored outline even when the move is interrupted or is never committed. The vertices' own points get overwritten while the preview geometry is built. Previews should follow the drag, but only a valid, completed move should reach the model.

Right now, when the contour is built from Polygon.Vertices, each loopVertex's underlying point is marked Modified, cast to ContourPoint, and moved with SetPoint to the vertex's current location. Then that same object goes into the contour. So just building the geometry mutates the shared points and flags them for write-back. That is why an interrupted or invalid drag can leak into what gets stored. The cast also assumes a ContourPoint; on any other point type it yields null and SetPoint would throw. I'll add a fresh ContourPoint at the current location instead, carrying the original's Chamfer through a null-conditional access. The vertex keeps its original point, and the preview still reflects the drag. The sibling manipulator has the same pattern and needs the same fix.

The complex-segment drag session has a related problem. It advances Node.ComplexGeometry.Location on every Move, so the translation builds up step by step. I'll set the location once, when the drag session is constructed, and measure every move from that drag start. The test should drag the outline handle, interrupt a second drag, and drag it again. Then it drags a vertex to an out-of-range spot. It should check the stored outline and that exactly one command was committed.